Generating the statement PDF fails outright when the organization's FEIN or the recipient's SSN has fewer than two characters, for example when it is empty or missing. One short identifier should not stop the whole form from being produced. The form should still render, printing a short value as it is, while FEINs and SSNs of normal length keep their current look with a space after the first two characters.

Right now the code prints strorg_fein and strnr_ssn by taking Substring(0, 2), adding a space, and then appending Substring(2). The comments even say so: the FEIN must have at least two characters or Substring throws, and the same minimum applies to the SSN. A blank or one-character value therefore raises an exception in the middle of the show_xy calls, and the whole statement is lost over one field. I will guard each call with a length check. At two or more characters the split stays exactly as it is, so "123456789" still prints as "12 3456789". Below two, the raw string is printed with no space. I could pad the value or skip drawing it, but printing it as it is keeps whatever data exists visible and changes nothing for valid input. I also considered a shared helper, but two inline conditionals are enough. I will rewrite the comments so they describe the new behaviour and drop the warning.

Exactly two characters gives "12 " with a trailing space, which is harmless. A null value would still throw on Length. I am not handling that here, and where these strings come from still needs a look. Tests should cover empty, one-character, two-character and nine-digit values for both fields. They should check that rendering finishes and prints the expected text for each case.